The alliance donation panel still asks the data layer for the alliance master config and the equipment config through the old `LJDataType` identifiers. Other panels are being moved to a single central set of data ids. This panel needs to query the same configs through those ids, so the data-id scheme stays consistent across the UI. Imports it no longer uses should go.

In its setup, the panel wires `DonateBtn` and then sends two `LJMsgDtQuery` messages, one for `LJDataType.AllianceMasterCfg` and one for `LJDataType.EquipCfg`. Both answer through `OnDataQuery`, which builds the list only after both have arrived, in either order. The sibling panels are switching their queries to `LJDataGlobal` ids such as `IdDtPlayerMe`, `IdDtAlliance` and `IdDtCfgAllianceMaster`. So this panel should use `LJDataGlobal.IdDtCfgAllianceMaster` and `LJDataGlobal.IdDtCfgEquipment`, keeping the same callback and `QPAll` parameter.

`OnDataQuery` probably tells the two responses apart by data id or type. I still need to check that its branching still matches once the ids come from `LJDataGlobal`; otherwise one config would be silently ignored and the list never built. The `MixEquip` widget and `Res` usings look unused, so I'll drop them as the other files do, and confirm the build is clean. A test should open the panel and check the donation list fills whichever config answers first.